When the redundant controller connects talker channels to listeners, the way a talker cluster gets a stream channel does not follow the channel-based rules. A cluster that is already mapped should keep its stream channel. An unmapped cluster should take the first free channel on the talker's audio streams, never on a clock (CRF) stream. Without this, audio can end up on the wrong stream or channel.

Today the connect path reads the talker's ChannelMappings and calls FindOrAddTalkerMapping, passing a talkerChanged flag by ref. That is its own mapping logic, separate from the channel-based TalkerState. It does not look at which streams carry audio and which carry CRF, and it does not take the talker's current stream connections into account. I want to build a TalkerState from the talker, its configuration, its stream connections from the connections data store, the cluster store and a copy of the current mappings. First I call SetDefaultStreamFormat, so every tracked stream that offers a format has one and a channel count. That method is private today and needs to become public. Then I filter StreamIndexes down to non-CRF streams in ascending order. For each cluster I use GetMappingsOfCluster if it is already mapped; otherwise TryAddMapping on each audio stream until one returns a mapping. If none does, the cluster goes into notPossible. Each new listener connection is also passed to talkerState.AddConnection, so later lookups see it.

The fixture's cluster store goes from (4, 4) to (4, 8), and the expected AvbClusterIndex values move from 200/203 to 100/103. I still need to check in FakeClusterStore why those numbers follow. The test should pin down that talker clusters 0 and 3 land on channels 0 and 1 of stream 0.